The keyword-recommendation (KR) design code no longer matches where the Phoenix object types live. The campaign, ad group and order-item types it uses now sit directly in the GarveRel.PhoenixManagementObjects namespace, not a PhoenixObjects sub-namespace. The KR code still names them through that old sub-namespace, so it fails to build together with the rest of the project. Please bring it in line with the new layout so the solution compiles again. Keyword merging, ad group and campaign creation, and negative-word collection must behave exactly as they do now.

This file lives in GarveRel.PhoenixManagementObjects.Design.KR. It refers to the Phoenix types through the old sub-namespace in two forms. Some are short, such as PhoenixObjects.PhoenixOrderItem, PhoenixObjects.PhoenixAdGroup and PhoenixObjects.PhoenixCampaign. Others are longer, such as PhoenixManagementObjects.PhoenixObjects.PhoenixCampaign. The types now belong to GarveRel.PhoenixManagementObjects itself, so every one of these names points at a namespace the types have left, and the file stops compiling. Nothing in the logic is wrong. Only the type names need to change.

Since the file's own namespace is nested under GarveRel.PhoenixManagementObjects, C# name lookup walks up the enclosing namespaces. A bare PhoenixOrderItem, PhoenixAdGroup or PhoenixCampaign therefore resolves to the moved types without any new using directive. Where the code spells out the longer form, I can drop the PhoenixObjects segment and keep PhoenixManagementObjects.PhoenixCampaign and PhoenixManagementObjects.PhoenixAdGroup, which still resolve through the parent namespace. I keep each site in whichever form it already uses. That keeps the edit small and easy to review.

I could instead add a using alias that maps PhoenixObjects onto the parent namespace and leave the bodies alone. That would hide the move and leave a name that means something else. It also wouldn't help the long-form references, because they qualify through PhoenixManagementObjects.PhoenixObjects rather than through PhoenixObjects alone. The related designer code elsewhere is being fixed by correcting the qualified name, with PhoenixTextInputEditor now referenced under Design instead of Design.AO. I want this file to follow the same approach.

The edit must not change behaviour. The idDict lookup in the keyword merge, keyed on the lower-cased keyword, still casts its value with as to the order-item type and checks for null. The negative-word branches also keep their as casts with a null check, so the casts must target the same runtime types as before. If the name I write resolved to some other class, a wrong type would either fail to compile or make every cast return null. The keyword-merge path would then treat each existing entry as unmergeable, and negative words would come back empty. The null checks would hide that quietly. So I have to be sure the shortened names hit exactly the moved classes, and that no same-named type elsewhere in the project makes them ambiguous. PhoenixObjectUtils is still used unqualified for CreateKeyword, CreateAdGroup and CreateCampaign, and its return types must match the new declarations. That still needs a look, as does any other KR file that qualifies these types through PhoenixObjects.

The first check is that the whole solution builds. After that, a test should take a campaign with ExcludeWord set and an ad group under it, and confirm the collected negative words match what they were before. It should feed duplicate keywords that differ only in case through the merge and confirm they still collapse into one order item with the merged match type. And it should confirm that creating a new campaign and ad group still returns non-null objects of the expected types.